Several test fixtures fake a logged-in user. They store the token and set GameHelper's IsLoggedIn, IsRegistered and UserId by hand instead of going through the Login screen. Each also repeats the same Account/Register call. Tests should log users in the way a player does, so they exercise the real login flow and stop duplicating setup.

Today the User fixture in GameTests registers through a raw Account/Register call with a hand-built form. It puts the token in PlayerPrefs and starts the game. Then it writes IsLoggedIn, IsRegistered and UserId onto GameHelper.Singleton directly and waits two seconds. The doc comment admits why: start-up reads neither IsLoggedIn nor UserId from the token. So the fixture only imitates what Login leaves behind. Login already sets something more, UserName, which this fixture never sets, so it has silently drifted away from it. EditTests, ListTests, AccountTests and the box test carry near-identical register boilerplate, and EditTests and ListTests the same hand-set flags.

I'll put three helpers on Play. Register(email) returns the AuthenticationResponse, LogIn(email) drives the Login screen and returns what is shown, and Guest() logs in as a guest. User then calls play.Register, keeps the stored token and the `before` hook, starts, and logs in through the UI. I keep the token in PlayerPrefs because `before` may still ask the server as this user before start. The other fixtures switch to the same helpers, and ListTests gets a guest path as well. Tests should confirm that GameHelper ends up logged in with the right UserId through the screen alone.